When the schema is synchronised with the metadata, a table that is rebuilt from the database schema can lose data. Columns that exist in the database but that no metadata for the table names get dropped. The sync should never drop data. Any column that none of the table's metadata mentions should be left alone.

Right now, for each existing table, I call DBMaintainOperations.CreateTableMetaDataFromSchema with the live schema info. I then add the result straight into updatedTables, and that list goes to TableSet.GetTableSetDictionary. Because the recreated table carries every column the database has, columns that no metadata describes probably end up treated as part of the table. That lets them be altered or dropped during the rebuild. The fix is to filter recreatedTable.Fields down to the keys that some entry in newTables for the same TableName declares. I use a case-insensitive HashSet and dictionary because column names from the database and from metadata may differ in case. Several metadata entries can share one table name, so I union the fields across all of them rather than taking only the first.

In the companion diff code, I'm also widening the "already holds the values" check so that number columns holding number or money fields aren't narrowed. That goes with the same no-data-loss goal. A test should pin down two things. First, an extra database column with no metadata survives the sync untouched. Second, a column named in only one of several metadata sets for the table is still handled.